Every brightness call in the ASDE-X list windows passes a bare 20 as the minimum brightness floor, and the same literal is copied across many render paths. The floor should come from one named display-context value, so it stays consistent and can be tuned in a single place.

In this coast list's render path, textColor and dwellColor are built by RenderUtils.ApplyColorBrightness from sColorText and sColorDwell with CurrentPrefSet.ListsBrightness and a literal 20. The comment above those calls only says that brightness comes from the list brightness preference with 20 as the third argument. It doesn't say what 20 means. The same magic number shows up across the ASDE-X elements: preview area, temp data, targets, hold bars, and the window background. I want all of them to use AsdexDisplayContext.MIN_BRIGHTNESS_VALUE, which names the floor once.

The SAAB/SAID coast list is a separate display family, so it should reference SaabSaidDisplayContext.MIN_BRIGHTNESS_VALUE and not the ASDE-X constant. This keeps each display's floor independent. Both constants need to be declared with value 20 so rendering doesn't change. A test should confirm that list colors at a given ListsBrightness are the same as before, including at the lowest setting where the floor applies. The comment that mentions 20 also needs a look.